When several 7-parameter (Helmert) .loc files are loaded one after another in the same process, heights from the later files are wrong. A new Transformation does not start from its own file alone: the cell and interpolator set up for an earlier file are reused, and the grid's extents keep growing across loads. The result is heights from a previous grid, or bicubic interpolation near a border where only bilinear is possible. Each loaded file should behave exactly as if it were the first one loaded. Users often switch local systems within one session.

The grid and interpolation state behind the Helmert 7 transformation is static. The grid class keeps minU/maxU and the X/Y extremes in static fields. Its own doc comment says Init only ever widens them and never resets them. Init clears GridDict, GridXlist and GridYlist, but the extremes stay where the largest grid seen so far left them. The cell remembered as m_currentCell and the bicubic interpolator in Bicu also outlive a new parameter set. The existing test loads a single file, so none of this shows up.

Three failure modes follow. First, a second file covering the same area with different undulations can answer from the old cell and the old interpolator, giving the previous file's heights. Second, a smaller grid loaded after a larger one is judged against the larger extremes. A point less than one spacing from the new border then looks interior and gets bicubic treatment instead of the bilinear fallback. Third, when a cell lacks the 3x3 block that bicubic needs, the stale interpolator from an earlier grid can still answer, instead of this grid's own handling.

The fix has two parts. Init resets the extremes to their starting values (100000 for the minima, 0 for the maxima) before scanning the grid points. The routine that stores the seven parameters clears m_currentCell and calls Bicu.Init(null), so a new parameter set never inherits a cell or interpolator. I could reset these in the Transformation constructor instead. But the state belongs to the static classes, and every path that loads a 7H table probably goes through the parameter setter. Resetting there covers all loaders and keeps the reset next to the state. The doc comment on the extremes needs to say they are now set anew by Init.

Ordering matters. If Init can run before the parameters are set, the interpolator reset must not wipe anything Init has just prepared. Init only fills the dictionary, lists and extremes, so clearing the cell and Bicu in the parameter setter looks harmless, but the load order is worth checking. Passing null to Bicu.Init should leave it empty rather than throw, which I should confirm.

For the tests, I will build the grid file through a helper with an origin, a size, a height offset and an option to drop the first point (largest x, smallest y). A cell-centre helper gives the mean of the four corners, which is the bilinear value, and a small height helper handles the queries. Then I load files in sequence:
- the original 5x5 grid;
- the same grid 10 m higher, checking a border cell (bilinear) and an interior point, which bicubic reproduces exactly for the quadratic undulation;
- a 3x3 grid at 48.0..48.2 x 11.5..11.7, where 48.15, 11.55 sits within one spacing of the border and must come out bilinear;
- a 5x5 grid 20 m higher without 48.4, 11.4.

In that last file, the cell 48.2..48.3 x 11.5..11.6 lacks its 3x3 block. The first query there has no height and is only called, not asserted. The second must be bilinear in this grid rather than bicubic from the second file.

Every expectation is checked with a tolerance of 1e-6, and those of the second and last files are tied to a height offset unique to their file; the first and third files share an offset of 0. Any leak from an earlier file would show as a 10 or 20 m error, or as the gap between bicubic and bilinear. This also pins the order of the queries: the repeated call in the last case tests the path where the cell was set up by the failed first query.